Closing trades from the main window goes wrong in several ways. With the interface in a language other than English, choosing to close a specific long position never selects that long position, because the choice is only recognised under its English label. Cancelling pending orders, or running a position-wide close, can send those orders as if they were stops. Staged signals, which are not broker orders, get the wrong group, so they are not removed locally. An order with no instrument name can break the close menu. Every close action should reach exactly the orders the user picked, in any language.

There are four faults here, all on the close path. For the SpecifiedTrade target, the code decides long or short by comparing the stored SpecifiedPosition with the literal "Long Position". Any other value goes to the short branch, which only takes orders with negative VolumeSize. The label that gets stored is the one PopulateCloseMenu shows, and that one is in the current language. So under a translated interface the comparison always fails, and a long close is handled as a short close.

The simplest fix is to compare against MyLanguage.CurrentLanguage.GeneralMarketLabels.LongPosition, the same source the menu takes its label from. Storing a language-neutral value would be more robust, but it would mean changing what the menu writes and what saved actions hold, which is a larger change. Matching the label the menu actually uses keeps the existing data valid. One thing still needs a look: if the language changes between building the menu and running the action, the labels may no longer match.

The second fault is in how each target order gets its group. Today, any order whose OrderTypeGroup is OpenTrades or Stops is sent as Stops, whatever the clicked action asked for. Synced orders leave their group unset, and the unset value is one of those two, so pending orders also fall into this branch. They get sent as Stops and never reach the branches below that handle them. A position-wide action (All) is caught the same way. I'll add two conditions before forcing Stops: the action's group is not All, and OperationHelpers.isPendingOrder is false for the order type. Those cases then fall through to the existing branches. I'd rather add guards than rework the branch order, because the later branches already handle pending orders and trades correctly once the orders reach them.

Staged signals need their own rule. A StagedSignal or StagedSignalOrphaned order is not held by the broker, and the execution layer removes it locally by its group. So after the other branches have run, I'll copy the order's own group back onto the action. It goes last on purpose, so nothing above can overwrite it.

The menu fix is small. PopulateCloseMenu loops over non-stop orders and builds a label from Instrument.displayName. An order with no instrument or no display name would give a null label or throw, so I'll skip it. Tests should check these cases:
- a long close in a non-English language takes only the positive-volume orders for that pair;
- a pending order closed under a trades or All action is not sent as Stops;
- an open trade under a stops action still is;
- a staged signal keeps its own group;
- an order without a display name does not break the menu.